The update check builds its URLs from the hard-coded file names "release.json" and "release.json.sig". The rest of the client is moving its version, platform, UI origin and similar values into one shared place. The release and signature file names should come from that same source too. If they stay inline, the update files are named in a place that is easy to miss, and they can drift from the other update-related values.

Right now the update check requests baseUrl + "release.json". It sends a no-cache header, and it adds If-None-Match with the stored UpdateEtag only when both the cached release and the cached signature exist on disk. FetchSignatureAsync separately requests baseUrl + "release.json.sig". The two names are string literals written out in two methods. Elsewhere, the literals "windows" and "1.0.10" and the UI origin are being replaced with AppInfo members. I want the update endpoints handled the same way, so I'll reference AppInfo.ReleaseFile and AppInfo.SignatureFile. AppInfo still needs those constants, and their values must match the current names exactly, or requests and conditional caching will break.

The request behaviour should not change. The headers, the cached-file condition and the early return of null on a failed signature response all stay as they are. I should also check whether anything else spells these names out, such as cache file paths or release tooling. A test should pin the constants to "release.json" and "release.json.sig", and confirm the composed URLs still equal baseUrl plus those names.